The printer initialization code is full of casts that add nothing: byte literals cast to byte when writing the receipt paper-size memory switch, and the printer state cap struct cast to the offline-command type before the extended offline ASB bits are set. These clutter the code and hide real type requirements. I want them gone, with behaviour unchanged, as part of a wider cleanup of redundant casts.

In the paper-size switch, m_abyMemorySwitch[7][5] gets 0x32, 0x31 or 0x30 depending on m_iReceiptPaperSize, each written as (byte)0x3X. A constant int that fits in a byte converts implicitly in C#, so the cast is noise and the stored values stay identical. In the offline ASB block, each call to SetExtASB_RecOffline, SetExtASB_SlpOffline and SetExtASB_OfflineExecute casts m_PrinterStateCapStruct to PrinterStateCapStructForOfflineCommand. Dropping that cast only compiles if the field's declared type already exposes those methods. That is probably true after the related type changes, but I still need to check the declaration. It also changes the failure mode. Today a wrong runtime type would throw InvalidCastException, which the catch for IllegalParameterException does not handle. Without the cast, the check moves to compile time. The comment above the try says the cast depends on InitializeASBInformation creating the offline cap struct, and it probably needs rewording once no cast remains.

The same sweep covers the state code: (int) casts on ErrorCode, ResultCodeExtended, m_iSlipPrintSide and a literal 1. Those only compile if the exception and StateEvent constructors accept the uncast types, which I will confirm. A test should pin down that each paper-size branch still stores 0x32, 0x31 and 0x30, and that the three extended offline bits, 0x04000000, 0x08000000 and 0x10000000, are still set.